CAM code that works with beam pages has no easy way to turn a plain page number into a reference page. It also cannot tell which long face of a beam points downward in the world. Saw and cut handling needs both: work on a rotated or tilted beam has to be tied to its real underside, not just to the nominal bottom face.

Right now NcPage can be built from a node and an eRefPageTyp, and its matrix gives the page's frame. Callers that hold a page index as an int have to cast it themselves, so I'll add a small static Page(int) helper so that conversion reads the same everywhere. To find the downward face, I build an NcPage for each of the four long sides, eLeft, eBottom, eRight and eTop. For each one I push the world up vector (0,0,1) through matrix.MultNormal and keep the face whose z is lowest. The end faces are left out on purpose, because the question is about the long sides.

The starting value is eBottom, and lowest starts at double.MaxValue, so some face is always picked. On ties the earlier face in the loop order wins, which also matters for an upright beam or one turned 45° about its axis. A test should put an unrotated beam through this and expect eBottom, then rotate the beam 90° about its axis and 180° and check that the returned face follows. Whether the page matrix's normal convention really makes the down face give the smallest z still needs checking against NcPage.